The packet description code for the bus monitor is hard to follow. Its two formatter methods are named by bare numbers, so a reader can't tell which protocol each one handles without reading the body. Inside them, locals such as the frame start offset, a byte-array length and a field accumulator have cryptic short names. This makes the checksum and CRC offset logic especially hard to check. I want the names to say what they mean, for both the M4 and SPBus paths. Behaviour and output text must stay exactly the same, because operators rely on the decoded descriptions.

Right now the dispatcher checks the bus protocol type. For BusProtocolType.SPBus it calls describePacket6, and for BusProtocolType.M4 it checks the event's flow direction and then calls describePacket4. Nothing in those names ties 4 to M4 or 6 to SPBus. A reader has to open each method to find out. I'll rename them to describeM4Packet and describeSPBusPacket so the call sites read the same way as the protocol enum they branch on. Both methods are private, and there are only the two call sites in the dispatcher. Still, I should search the project to confirm nothing else refers to the old names before I rely on that.

Inside the M4 formatter, the loop copies i into a local called pp at the top of each frame. Every later offset is computed from it: NT at +1, the function code at +2, the extended header fields at +3 through +7, and data starting at +8 or +3. The CRC16 runs from pp+1 over 7 plus the data length. The 8-bit checksum runs from pp+1 over 2 plus the data length. The comments explain these ranges in terms of pp, which only makes sense once you know pp means the start of the frame. Renaming it frameStart makes the comments and the arithmetic explain themselves. I also need to update the comments that mention pp, so they don't refer to a name that no longer exists.

There are two smaller locals. In the M4 data-value rendering, len0 holds the length of a byte-array value. That array is dumped as hex if it is under 256 bytes and summarised by its length otherwise. The 0 suffix exists only to avoid clashing with the outer len, so valueLength is clearer and still distinct. In the SPBus formatter, tmps builds the quoted, comma-separated field list for each record, so fields fits better. crc16exptd becomes crc16expected, which matches the name the M4 path already uses for the same concept.

I'm deliberately doing a pure rename and not restructuring. The SPBus code has an odd redundancy: it reads crc16 with BitConverter.ToUInt16 and then immediately overwrites it with a high-byte-first composition. It is tempting to clean that up here. But mixing behaviour changes into a readability change makes the review harder. Dropping that line would change nothing visible, but that cleanup belongs in its own change. The loop's i += 2 step and the way i is advanced past the header are also subtle. I'll leave them alone and only rename the values they refer to.

The edge cases are mostly about not changing meaning. The new local names must not shadow anything. valueLength has to stay distinct from len, which is declared in the same loop body, and fields must not clash with the loop variable i or the outer sb. No string literal changes, so the Russian headings, the "OK"/"FAIL" texts and the byte summary format all stay the same.

For testing, the useful assertion is that the output doesn't change. Feed a known extended M4 frame, a legacy M4 response frame and an SPBus packet through the dispatcher, and compare title and description against captured output from the current code. That should include one M4 frame with a byte-array value of 256 or more bytes, to exercise the length summary, and one frame with a deliberately bad CRC or checksum so the FAIL text with the expected value is covered. An SPBus packet with several records checks that the trailing comma is still trimmed.